When a mission has finished (for example after running aground) and the player restarts it from the pause menu, the restarted mission doesn't set up checkpoints properly. The boat should return to the start point, with the checkpoint marker and guidance arrow back on checkpoint 1.

The restart branch re-runs mission.Awake() and mission.Start(), resets the ship type, and calls _Player.reset with checkpointMode and the StartPoint position. Then it places Tcheckpoint at checkpoint and re-enables its renderer. The trouble is that a finished mission has already turned checkpointMode off, so reset and everything that depends on the flag treat the new run as if it were outside checkpoint mode. The old comment, which says the marker "goes back to wherever it was last placed", hides this. Rather than deriving the flag from mission state, I'll set checkpointMode to true just before the reset. A restart always begins a fresh mission, so forcing it on there is correct.

Because checkpoint is not assigned in mission mode, the marker first lands at the origin. It is probably the mission's next Update, with firstRun set again by Awake, that moves it onto checkpoint 1. I'll update the comment to say so. The test should end the buoy mission by grounding, then press escape, click Restart, and step one frame. It should assert that the boat is at StartPoint, the marker is at Checkpoints[1], the CheckpointArrow renderer is enabled, and no exceptions were raised.